When the localized font is applied to a text component more than once, for example after switching languages or re-enabling the object, the text keeps growing or shrinking. Each pass multiplies the current character size, and the bounded-text minimum size, by the font's scale factor again, so the error compounds. The text should always end up at its authored size times the current localized font scale, however many times the font is applied. A size set explicitly through the component should become the new reference for later scaling.

In the method that swaps in the localized font, I set the font and texture and then scale in place: `m_TextMesh.characterSize *= LocalizedFontScale`, and likewise `m_BoundedText.m_CharacterSizeMin *= LocalizedFontScale`. That is fine on the first call. But nothing stops the method from running again, and each later call scales a value that is already scaled. The other path, the method that takes an explicit `characterSize`, already computes from its argument rather than from the current value, so it does not compound.

I want to record the unscaled values and always derive from them. I'll keep an `m_HasBaseSize` flag and store `m_BaseCharacterSize` and `m_BaseCharacterSizeMin`. On the first pass through the font-application method, I capture the text mesh's `characterSize` and, if a `BoundedText` is present, its `m_CharacterSizeMin`. Every application then assigns base times scale instead of multiplying in place. I capture once, guarded by the flag, rather than on every call, because by the second call the live values are already scaled. In the explicit-size path, I update the stored base to the incoming `characterSize`, and also the min base when a bounded text exists, mirroring how that path already sets the min from the same argument. That way a later font application respects the size the caller asked for. Storing bases in this component keeps the fix local; I'm not touching `BoundedText` or the font controller.

A test should apply the localized font twice and assert that `characterSize` and `m_CharacterSizeMin` both equal the authored values times the scale, not times the scale squared. A second test should set an explicit size, reapply the font, and check that the result is the new size times the scale.